The configuration-lock check that guards every setter in the DS1006 assignment facade is hard to read. Its locals are called `objArray` and `str`, which say nothing about what they hold: the lock state read from application-domain data and the message to raise. The same check appears in every setter of both assignment facades, so anyone reading or reviewing it has to work out its meaning again each time. I want the check to read plainly in every setter, with exactly the same behaviour as today.

Each setter in this facade opens an `AutomationFlag(true)` scope. It then reads the `torneTec.PlatformManagement.Automation.ConfigurationAllowed` entry from `AppDomain.CurrentDomain` as an `object[]`. If that array is non-null, has length 2 and its first element is a bool set to false, the setter casts the second element to a string and throws `InvalidOperationException` with that string, provided it is not null. If the check passes, the setter writes the value. I see this in the board name, `SerialNumber`, `ConnectionType`, `NetClient` and `Mode` setters, and in the first setter of the file. The logic is sound. The problem is that `objArray` and `str` hide what the values are, and the comments around them end up doing the work the names should.

The fix is to rename the locals in place: `configurationAllowed` for the array, since it mirrors the domain-data key and its first element is literally the "allowed" flag, and `reason` for the message that becomes the exception text. I keep the condition, the casts, the order of operations and the position of the check inside the `using` block exactly as they are. The other assignment facade has the same block in each of its setters and gets the same names, so the two stay consistent. The adapter classes are getting a matching cleanup, for example `propergiesEx` becoming `deviceProperties`. In that same code, the variable holding the interface connection type is misleadingly named as a revision, and it becomes `connectionType`.

The repetition itself suggests pulling the check into one shared helper that every setter calls. A comment in the other facade even notes that changing the key or the array layout means editing every setter in both facades. I am not doing that here. A helper changes the call structure and the stack trace of the thrown exception. It would also raise questions about where it lives and whether it runs inside or outside the automation scope. The goal right now is readability with zero behavioural risk, and a pure rename delivers that. Consolidating the check can be a separate, deliberate step.

The edge cases are all about preserving what already happens:
- A missing entry, an array of any length other than 2, a non-bool first element or a true flag must all still let the write through.
- A false flag with a non-string or null second element must still write the value without throwing.
- A false flag with a string message must throw with exactly that message.
- The lock must still be read on every set rather than cached.

Since only identifiers change, none of this should move. I still check each setter to make sure no existing local or parameter in the same scope is already called `configurationAllowed` or `reason`. Some setters nest the check at different indentation depths, so I rename every occurrence of `objArray` within each block, leaving no mixed usage.

For tests, I want coverage of the lock contract on at least one facade setter, ideally several:
- Set the domain data to a two-element array of false and a message, and assert that `InvalidOperationException` is thrown with that exact message and the property is unchanged.
- Set false with a non-string second element and assert the write succeeds.
- Set true, clear the entry, or use a wrong-length array, and assert the write succeeds.
- Change the domain data between two writes and assert the second write sees the new state.

Each test should restore the domain data afterwards so tests do not affect one another. These tests describe today's behaviour and should pass unchanged before and after the rename.